The house job tests stop short of two player-facing behaviours. First, nothing checks that the house toolbar, once built and switched on, lets the player leave the house and return to the neighborhood. Second, nothing checks what happens on a later visit, when a build spot should restore the decor the scene data remembers and a placed jukebox should start its saved song. Either path could break with no test failing. I want the tests to cover leaving the house through the toolbar's exit button, and the second visit where spots and the jukebox restore their saved state.

The existing tests already check that roof and fence choices persist through WsWebService.GetHouseData. They also cover one build-mode run in which a spot gets a statue, build mode ends, the bar comes back and the inventory empties. After that point nothing is tested. I want to extend both tests rather than write new ones, because the state they have already built up (saved house data, the decor manager with its statue item, the spot setup) is exactly what the follow-on steps need.

For the exit path I build a UiMhToolbar through JobUi with an ExitBtn and a HelpBtn, attach a CoIdleManager, and wake it. I assert that it registers itself as AvAvatar.pToolbar and starts out disabled, so that it is only usable after the house has finished loading. Then I enable it, play a click at 580 30, which is probably inside the exit button placed at 530, 10, and wait. The test should check that AvAvatar.pStartLocation becomes PfMarker_MyHouseExit and that ObClickable.pGlobalActive is off, so the player cannot click around while the scene changes. I still need to confirm those button sizes so that the click really falls inside the exit button.

For the revisit I create a second spot, PfBuildSpotB, and give the decor list a MusicSong item with an AudioClip next to the statue. I record PfJukeBox → MusicSong in SceneData and create a jukebox object with an Animation and an ObJukeBox. After two frames the new spot's pObject should be named PfDecorStatue, and the JukeBox channel should hold that same clip. Asserting with Assert.Same on the clip makes sure the song comes from the decor list and is not a lookalike. Both tests still end by asserting that PlayerLoop.Exceptions is empty.